The text-input dialog returns what the user typed through a property called Text. That name is easy to confuse with an inherited or general-purpose member. Callers should read the user's entry through a clearly named property, so it is always the typed value and behaviour stays the same.

Here the code reads textInput.Text.Trim() three times. It checks whether the trimmed length is <= 0, which treats whitespace-only input as empty, shows UserDataInputEmpty and returns, and the finally block still clears BusyIndicator. It then passes the trimmed value to UpdateUserData and appends it to ServerActionCancelShowUser in the confirmation. The settings rename caller follows the same pattern: it checks for emptiness, writes the trimmed value into the name field and then into item.name. I'll rename the dialog's property to InputText on the dialog class and move every caller to it. I could store the trimmed value in a local, but I'm keeping the existing structure so behaviour is unchanged.

The risk is that the dialog probably inherits some member named Text. If so, a caller I miss would still compile and quietly read the wrong value. The compiler won't catch it, so I need to search all usages of the dialog by hand rather than rely on build errors. Tests should confirm three things. Whitespace-only input is still rejected and the busy state is cleared. The trimmed entry reaches UpdateUserData and appears in the confirmation. A rename stores the trimmed name.